When a user drops requirements onto a package and picks the "create derived requirement" option in the drop-operation dialog, no derived requirements get created. The dialog's entry name is passed to the requirement drag-drop service as if it were an operation id. Choosing that option should create derived requirements for all dropped requirements.

In ProcessDialogResultOfDropOn, the branch for SelectDropOperationDeriveOperationName calls ViewModelService.ExecuteOperation on RequirementModelServiceId. It passes that same constant, "SelectDropOperation_RequirementOnPackage_CreateDerivedRequirement", as the operation id. The doc comment on the constant even says the name must match an operation of that service. That is the fragile coupling. The dialog entry name is a UI identifier, and the service probably has no operation under it, so the derive choice does nothing or fails. The service operation that handles a batch of dropped requirements is CreateMultipleDerivedRequirements, which fits the arguments: targetViewModel, the reqViewModels list, and the target list.

I could rename the constant to match the service, but that would tie the dialog name to the service API again. Instead I decouple them. The dialog keeps its own name for matching the selected entry, and the call uses the service operation name explicitly. I'll rewrite the comment so it says this. The other branches (create variant, move) stay as they are. A test should drop several requirements on a package, select the derive entry, and check that CreateMultipleDerivedRequirements runs and creates one derived requirement per dropped item.